The defect-statistics lookup builds its date cutoff in a variable called `today`, yet it actually holds January 1 of the current year. The name misleads anyone who reads or edits the query filter. The name should say what the value is, with the query's behaviour left exactly as it is.

After resolving the image path, the method builds a DateTime for January 1 of DateTime.Now.Year and stores it in `today`. The comment next to it even says it fetches this year's data. That value is bound as @createDate, and the dh_defects query keeps rows with create_date >= @createDate. So the query returns the whole year's defects for the virtual_id. The name `today` suggests a filter for a single day, which makes a wrong "fix" likely later. I'll rename it to `yearStart` and update its one use in the SqlParameter.

I considered changing the value to DateTime.Today so it matches the name. That would cut the statistics down to one day and contradicts the comment, so the rename is the right choice. The constructor, the comparison and the parameter type all stay the same, so results should not change. The local is probably used nowhere else, but I'll check the rest of the method before building. A test, if added, should confirm that @createDate is January 1 of the current year.